Server JSON for quests uses many spellings for status, type, difficulty and the Adventure/Dungeon/Encounter kind ("Active", "DONE", "completed", "Main", "Wild" and so on). Today these don't map to our quest enums, so the fields fall back to defaults. They should resolve to the matching existing values.

Each quest enum now holds only one name per value: QuestStatus has Invisible through Failed, QuestType has Random through Event, QuestDifficulty has Easy through Custom, and the kind enum has None, Adventure, Dungeon and Encounter. Parsing a field by enum name fails for any other spelling, and the new database tests expect an unknown status such as "Vanished" to fall back to default(QuestStatus). So a real server value like "Active" or "Finished" is silently lost in the same way. The gap is in the vocabulary, not in the parser.

I'll add alias members set equal to the existing ones, such as Active = Started, DONE = Completed, Main = Campaign, Wild = Medium, Open = Adventure and Close = Dungeon. This keeps every numeric value the same and needs no lookup table in the parser. The SkillTypes, SkillStats and SkillEffects enums take the same approach. Distinct casings ("COMPLETE", "completed") get their own members because the parse is probably case-sensitive, which still needs a look. One catch is that ToString on an aliased value may give any of its names. So the tests should check that written JSON parses back to the same value rather than compare raw strings, and that unknown names still go to the default.